The picture popup code is cluttered with casts that add nothing, such as a long cast on the picture's on-disk size and decimal casts around the preview ratio divisions. Remove them so the code reads more clearly, without changing any computed size or ratio.

Two spots in this file carry casts that add nothing. `sizeOld = (long)this.picture.BytesOnDisk` is probably a no-op; I still need to confirm that `BytesOnDisk` is a long or widens to one implicitly. `ratio_x` and `ratio_y` are computed as `(decimal)(grpPicturePreview.Width / pPicture.Width)`. The integer division runs first, and only its truncated result is converted. Since int converts to decimal implicitly, dropping the outer cast gives exactly the same value, truncation included. A zero width throws in both forms.

I am keeping this a cleanup and not moving the cast onto an operand. Writing `(decimal)Width / Width` would change the result, and the comment says the ratio is a whole number. Any change to the arithmetic is a separate decision.

The same kind of cleanup applies in the other popup and review files. That covers the `diffX`/`diffY` ratios, the `(short)128` alpha level, `as UltraTreeNode` on a value already of that type, the `(Control)` casts in the tooltip setup, and the long casts in the free-memory check. A test should fix the ratio values for a few panel and picture sizes. It should also confirm that the under-100-bytes check still returns `FileTooLarge` in the same cases.